The small dialog that pops up when a filter is applied to a rectangular or free-form selection (mean, median, mirror, dithering, noise, smoothing, histogram, saturation, posterization and others) is named as if it were a fill-options dialog. It is really the preview dialog for these filters: a checkbox toggles the live preview and a button applies the filter. The misleading name confuses anyone reading or extending the filter code. Give it a name that says what it is, everywhere it is used, without changing how any filter dialog behaves.

Every filter handler in the `simple_edit` partial class follows the same pattern. It invalidates the current `ImageTabPage` picture and grabs the selected image, either from `rct_selection.selected_image()` or from `free_selection.GetSelectedAreaImage(...)`. Then it builds a `FillOptionsForm`, sets `ShowInTaskbar = false`, and wires `checkbox1.CheckedChanged` to a preview handler and `button1.Click` to an apply handler. Some filters pass two integers to the constructor, such as (100, 1), (50, -50), (500, -500) or (500, 1), which are probably the bounds of a parameter control. The mirror, histogram, saturation and posterization paths use the parameterless constructor. Nothing here fills anything. The form is a generic preview-and-apply dialog, so the name is simply wrong for what it does.

The fix is a plain rename to `PreviewForm`. I considered a thinner option: add a `PreviewForm` that derives from `FillOptionsForm`, or add a using alias, so call sites could migrate slowly. I'm rejecting that because it leaves two names for one dialog, which is the same confusion we have now. The class is internal to this application, so no outside consumers need a compatibility shim. A full rename across every construction site is mechanical and leaves nothing ambiguous behind.

The call sites are only part of it. The class definition has to be renamed too, and probably its designer partial and any resource file tied to it, because a mismatched designer partial or resource name would break the build or the layout loading. The `previewForm` field is declared somewhere in the `simple_edit` partials, and its type has to change with it. The handlers are spread over many partial-class files covering the mean/median/mirror, dithering, noise/smoothing and colour-adjustment groups, plus further files I still need to sweep. I'll search the whole project for the old identifier, including strings or comments that might refer to it.

The edge cases are the constructor overloads and the public members. Both the two-integer and the parameterless constructors must survive with identical signatures and meaning. `checkbox1`, `button1` and `ShowInTaskbar` usage stays exactly as it is, so the event wiring in each handler needs no edits beyond the type name. The argument values, including negative lower bounds like -50 and -500, must pass through untouched. I should not reformat calls while renaming; for example, `(500,1)` without a space is harmless and stays as is.

For verification, the key check is that the solution compiles with no remaining reference to the old name. A test or manual pass should then open the preview dialog from at least one rectangle-selection handler and one free-selection handler, for both constructor forms. It should confirm that toggling the checkbox still previews, that the button still applies the filter, and that the parameter range matches what each filter passed before.